The hook event accessors under the `On.HookEvents.Terraria` namespace call `MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Add`/`Remove` by a plain `MonoMod` name. Every other type in the same lines already uses `global::`. If anything named `MonoMod` is reachable from an enclosing namespace, these calls can resolve to the wrong place and fail to compile. I want every `HookEndpointManager` reference in these hook files to be unambiguous so the hooks build no matter which names exist nearby, with no change to what they hook.

Each event in this file has an `add` and a `remove` accessor. Both look up a member by reflection and hand the delegate to `HookEndpointManager.Add<T>` or `Remove<T>`. The lookups are:

- `GetConstructor` with `Type.EmptyTypes` for the args class itself.
- `GetConstructor` with object and nint for the nested `OriginalMethodDelegate`.
- `GetMethod` for Invoke, BeginInvoke and EndInvoke with their exact parameter arrays.

Every type inside those lookups is written with `global::`. That covers `BindingFlags`, `Type`, `ISocket`, `NetworkText`, `AsyncCallback`, `IAsyncResult` and the `HookEvents.Terraria.Netplay` types. The odd one out is the call target itself, which starts with a bare `MonoMod`.

That bare name is the weak point. The code sits in `namespace On.HookEvents.Terraria`, so C# resolves `MonoMod` by walking outward: `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and only then the global namespace. Suppose a namespace or type called `MonoMod` exists at any of those levels. Something like `On.MonoMod` is plausible in a project full of `On.*` hook namespaces. In that case the lookup stops there, and `RuntimeDetour.HookGen.HookEndpointManager` is not found under it. That is a compile error across every hook file, not a subtle runtime change. I still need to check whether such a namespace exists today or is only likely to appear. Either way, the reference is fragile in a way its neighbours are not.

The fix is to write `global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager` everywhere. I considered two other routes:

- A `using` alias at the top of each file. It would still be a name that an enclosing declaration could collide with.
- Renaming whatever might clash. That only works for names we control, and it fixes nothing for the next collision.

The `global::` prefix matches the style the rest of each line already uses, and it cannot be shadowed. It also changes nothing at runtime. The binding flags, type arrays and generic arguments stay exactly as they are, so each accessor still targets the same member.

Both accessors of each pair must be changed together. The comments here already stress that add and remove repeat the same lookup. Leaving one half qualified and the other not would keep the compile hazard, and it would make the pair look inconsistent to the next reader.

The same pattern appears beyond this file, so the change has to go wherever these accessors are written:

- The `OnConnectionAcceptedEventArgs` and `ServerFullWriteCallBackEventArgs` hooks use the expression-bodied form.
- The `WorldGen` hooks, such as `Check1xXEventArgs`, use block-bodied `add { … }` / `remove { … }` with a `new Type[] { }` array.

A textual sweep has to catch both forms and every nesting depth, including the `OriginalMethodDelegate` nested class. Further files change too, so I should search the whole tree for any `HookEndpointManager` reference still missing the prefix rather than trust a partial list.

For tests, the important property is that the hooks compile when a conflicting name is present. A good test adds a dummy namespace `MonoMod` under `On` or `On.HookEvents` in a test build and confirms everything still compiles. A cheaper guard scans the hook sources and fails on any `HookEndpointManager` call not preceded by `global::MonoMod.`. I would also keep a behavioural check that adding and then removing a hook on one of these events works with the same reflected member, so the edit provably left the lookups alone.